The two save-to-cart loops in the appointment view split each selected slot string on "$" into a variable called `ss`. In the first loop, the second parsed date is called `dated`. These names say nothing about what the values hold: the first part is the displayed slot time and the second is the slot name sent to the API. Anyone reading or changing the cart-saving code has to work this out each time. Please give these locals descriptive names. Behaviour, formatting and the values sent to `SavetoCart` must not change.

Both loops walk `AppointmentSlotListNewPage.objAppointmentSlotListNewPage.distinct`. For each entry they split the string on "$" into a list. They convert element 0 to a DateTime and format it into `obj.Slot`, then convert element 1 and format it into `obj.APISlotName`, both with the pattern "MMM dd yyyy hh:mm tt". After that they call `_cartBusiness.SavetoCart`. The list is named `ss` in both loops. In the first loop the second date is `dated`, which hardly differs from the `date` beside it. The second loop already uses `SlotNameInput` for that value. The logic is fine; the problem is that the names carry no meaning.

I'll rename `ss` to `slotParts` in both loops so the two blocks read the same. In the first loop I'll rename `dated` to `apiSlot`, since it feeds `APISlotName`. I'll leave `SlotNameInput` in the second loop as it is, because it is already descriptive and keeping this change small lowers the risk of a typo in otherwise identical code. Pulling the duplicated split-and-parse into a shared helper would be tidier. It would also go beyond a rename, and it would touch the error handling around these loops, so I'm not doing that here.

These are locals inside the loop bodies, so nothing outside them can depend on the names. I only need to make sure every use inside each loop is updated so the build still compiles. The indexing, the `Convert.ToDateTime` calls and the format strings stay exactly as they are. A test isn't really needed for a pure rename. If one exists or gets added, it should check that for an entry like "<date>$<date>", `obj.Slot` and `obj.APISlotName` still receive the first and second parts, formatted the same way as before.